Several identifiers across the browser controls and main form are misspelled: NewTitileEvent, webgane_pictureBox_btn, mutiUserBtn, updateOpreation, hotKeyOpreation and BossKetClicked. They make the code harder to search and read. Correct the spellings everywhere without changing any behavior.

In WebView, the title-change delegate and event are spelled NewTitileEvent and NewTitileEventHandler, and the parameter is named titile. webBrowser_DocumentTitleChanged raises the event with the document title and the index of the parent within its own parent's controls. The main web view declares the same misspelled pair, and the form subscribes to both through handlers of the same name. Because the event is public, renaming it in one control alone breaks compilation. The declarations, the raise sites, the form's subscriptions and its handler method all have to change together.

I keep this a pure rename. The delegate signature and the tab-index logic stay as they are. The other misspellings get the same treatment: webgane_pictureBox_btn, mutiUserBtn and its tooltip switch label, updateOpreation, hotKeyOpreation, BossKetClicked, and the comment that mentions hotKeyOpreation. Designer files, and the GameView event behind BossKetClicked, probably need matching edits, so I still need to check them. The tests find members by their string names, so those strings must move to the new spellings. Otherwise the tests fail at runtime, not at compile time. Those tests should keep passing with only their name strings updated, which confirms that only the spellings changed.